Network event codes are plain byte literals spread across many handlers: hazards use 60, 61, 65, 66, 70–72, and other handlers use their own numbers. All of them share one byte-sized code space, so a collision is easy to introduce and hard to spot. We want every code to be defined in one central place that handlers refer to by name, with the values on the wire left unchanged.

Right now HazardHandler declares its seven codes as private byte constants with literal values: 60 and 61 for the Clarence hazard start and end, 65 and 66 for the Adventure Time penguin spawn and despawn, and 70, 71 and 72 for the Clarence button press, gum hit and gum despawn. Other handlers do the same kind of thing. Some keep named constants, and others pass raw numbers like 30, 100, 110 or 120 straight to NetworkManager.SendEvent or compare against them in HandleEvent. Comments in the dribble and reset handlers already warn that the codes must stay unique across handlers. Nothing enforces that, and you cannot see the whole allocation anywhere.

I'll add one EventCodes holder with const byte members and have every handler point at it. For HazardHandler, I'm keeping its private constant names and only changing their values to reference EventCodes, so the send and receive code that uses those names stays the same. This has to happen across the whole handler set, not just this file, or the registry won't be complete. The main rule is that each member keeps its old numeric value, otherwise clients on different builds would misread each other's events. The EventCodes members must be compile-time constants so switch cases still compile. A test should check that every EventCodes value is distinct and that the hazard codes are still 60, 61, 65, 66, 70, 71 and 72.